Requests or responses whose body does not fit in one chunk are broken. When the client splits a large message, every chunk after the first carries only the message header and the secure channel ID. It lacks the security token ID and a sequence header of its own, so the chunks do not match what the protocol expects. On the receiving side, later chunks are appended whole, with their per-chunk headers left inside the assembled body. As a result, writing or reading large values fails. Multi-chunk messages should work correctly in both directions.

Today SendSecureConversationAsync splits the body into chunks of at most SendBufferSize - 12 bytes. For each chunk it writes the header through SendHeaderAsync plus _secureChannelId, then copies the chunk data. The caller writes its stream from position 0, so the first chunk probably already holds the token ID and sequence header inside the body; that is worth confirming. Later chunks get nothing beyond the channel ID. On receive, each chunk's dataStream is copied into assembledDataStream as is. Both ends assume that only the first chunk carries the symmetric security header and sequence header, but every chunk does.

On send I want to leave the caller untouched and keep it writing the first chunk's headers into the body. The alternative is to make callers build per-chunk headers, which would mean reworking every call site. So I'll track a prefix size that starts at 12 and becomes 24 once the first chunk has gone out. When the prefix is larger than 12, I write _securityTokenId through WriteSymmetricAlgorithmSecurityHeader, then a sequence header with ++_clientSequenceNumber and the same _requestId. The chunk data size and messageSize both use the prefix, so a 100000-byte body gives a 65536-byte 'C' chunk and a 34500-byte 'F' chunk. The do-while still sends one 12-byte-prefix chunk for an empty body, since the prefix only changes after the first pass. I should check that the caller's first chunk used the current sequence number, so that the pre-increment yields the next one.

On receive, when assembledDataStream already has content, I seek 16 bytes past the channel ID, token ID and sequence header before copying. The MaxMessageSize check still runs before that skip and compares against the full dataStream.Length, so the comment there needs correcting. Two full chunks of 65528 data bytes assemble to 131040, and a third pushes the total past 131072.

A test should write two 40000-character strings in one call and read them back in one call. That forces the message across more than one chunk in both directions. It should assert zero status codes and that the text round-trips exactly, which would catch both missing headers and stray header bytes left in the assembled body.